Subsistence allowance entries are added, deleted and approved under whatever user id the client puts in the call, not under the signed-in employee. The id a caller sends can name someone else. These three operations should always act as the signed-in user, whatever id the request carries, so the records and the procedure's rules reflect who really acted.

In the subsistence allowance domain service, JobSubsistenceAllowanceAdd passes its uID parameter to DataContext.JobSubsistenceAllowanceAdd. Delete and Approve both pass their userId parameter to the matching data context calls. So the acting user is whatever the RIA client supplies. The service already has CurrentUser, and other services are moving to the same pattern: ProjectDel, ResCapProfileHandling and FlexAdjustUpdate now take CurrentUser.UserID. I'll pass CurrentUser.UserID in all three calls. I'm keeping the uID and userId parameters in the signatures, because the generated client context probably still sends them, and changing the operation shape would ripple into the client. They just go unused. Approve loops over jobSubIds, so every id in the list is approved as the signed-in user, and the error check after each call stays as it is.

A test should sign in as one user, call all three operations with a different id in uID or userId, and assert that each stored-procedure command gets the signed-in id as its first parameter.